In CompetitionTests, the two tests that open the friendly-fight "add" windows each spell out the same long list of child parts by hand. One is the nation (Kraj) variant, opened as a nested window. The other is the alliance (Soj) variant, opened as a top-level window. Both lists have eleven entries: popups, inputs, the grid, the row-prefab labels and buttons, and the submit button. Keeping two copies in step is error-prone. If the window layout changes, one copy can be updated and the other missed. I want both tests to read the part list from a single place, and their behaviour to stay exactly as it is.

Right now the Kraj test builds winFriendlyFightsAddKraj through Nested<>, and the Soj test builds winFriendlyFightsAddSoj through Win<>. Both pass the same eleven strings inline: "SelectDate:UIPopupList", "SelectMap:UIPopupList", "Players:UIInput", "Grid:UIGrid", the two AddRowPrefab name labels, the two AddRowPrefab add buttons, "BT_Submit", "Side1:UIInput" and "Side2:UIInput". The lists are identical, in the same order. The two window types probably share a layout, which is why the same list works for both.

The file already has a pattern for this. FightRows is a static readonly string array next to the helpers, and FriendlyFights() passes it to Win<winFriendlyFights>. I'll add a sibling static readonly array holding the eleven add-window parts, placed right after FightRows. Both call sites then pass that array instead of their inline lists.

For this to compile, Nested<> and Win<> must take a params string[] so that an array can be passed directly. Win<> clearly does, because FightRows is already passed to it. Nested<> probably does too, but I'll confirm its signature before relying on it.

I'm keeping the helper a shared array and not a FriendlyFights()-style factory. The two windows are created differently: one is nested, the other is a top-level window. The Soj test also wires EventDelegate onto SelectMap.onChange after creation. A shared factory would have to take the creation mode as a parameter, which adds indirection for no gain. The data is the only thing the two tests share.

Order and contents must stay exactly the same. The part strings resolve child paths and component types, so any typo would break lookups in both tests at once. That is easier to spot than a silent drift between two copies.

No new test is needed. The existing Kraj and Soj tests already cover this by building the windows and exercising BT_ADD, the popups and submit. They should pass unchanged.

The same kind of cleanup is happening elsewhere in the test suite. The packet-path tests are moving their shared connection setup into a Connect helper. That has no effect on this file.